When the batch job's background work throws an exception, the failure is silently lost. The run just appears to finish, and the caller carries on as if it succeeded. An error during batch processing should instead reach the caller that started the run, so the failure can be handled or reported.

Right now BatchProcessor starts the BackgroundWorker with RunWorkerAsync and then spins on Application.DoEvents until IsBusy goes false. The BackgroundWorker catches any exception thrown in Worker_DoWork and only exposes it through RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the exception is dropped, and the code after the wait loop runs as though the work succeeded. It probably reads back a partially filled args bundle, such as LineCount.

My plan is to subscribe to RunWorkerCompleted and store e.Error in a static field. I clear that field before each RunWorkerAsync and rethrow it once the loop ends. That turns the failure back into an ordinary exception on the calling thread, which fits the method's synchronous contract. The completed handler is dispatched through the UI thread's message queue, so it probably runs during the DoEvents pumping. I still need to confirm it has always fired by the time IsBusy reports false. Otherwise the check could miss the error.

Rethrowing with throw workerError resets the stack trace. ExceptionDispatchInfo would keep it, but the plain rethrow is acceptable for now.

A test should do three things:
- make DoWork throw and check that the processing call throws the same exception;
- check that a later successful run does not rethrow a stale error;
- make sure cancellation is not wrongly reported as an error.